The Bitplane Creator leaks preview bitmaps. Each time a mask is loaded, flipped or deleted, the form builds a fresh preview for the output (and, on a flip, for the mask) and hands it to the picture box, but the bitmap it was showing before is never released. In a long session of editing masks, GDI handles and memory keep piling up until the tool slows or fails. Each old preview should be released as soon as it is replaced, while the preview now on screen stays valid. A test should guard this so the leak does not come back.

In the Bitplane Creator, every run that changes the output ends in a RunWorkerCompleted handler. That handler unhooks itself from m_backgroundWorker, builds a new m_bitmapBufferOutput with Bitmapx.NewBitmap(m_bitmapOutput), assigns it to pictureEditOutput.Image and refreshes. The mask delete completions for masks 1 to 4 do this, and so do the load paths for each mask after they set their own mask buffer. In none of them is the bitmap held in m_bitmapBufferOutput disposed before the field is overwritten. The picture box lets go of its reference, and the bitmap lives on until the finalizer gets to it, if it ever does.

The cause is simply the overwrite without a release. My fix is to detach the image from pictureEditOutput with PictureEditx.ClearImage, then dispose the field with Bitmapx.Dispose(ref m_bitmapBufferOutput), and only then build and assign the new one. The order matters. If I disposed the bitmap while the control still held it, a repaint in between could try to draw a dead image and throw. I could have the control dispose its own image on reassignment, but the buffer field and the control share one object. Releasing through the field and clearing the control first keeps both in step and reuses helpers the project already has. The same three steps go into every delete and load completion, so the pattern stays the same everywhere.

The flip path also replaces previews, of the mask and of the output. It needs the same clear-then-dispose treatment for the mask buffer as well as the output buffer. I still need to check that its handler gets both. Masks 3 and 4 have their own load and delete completions, so I have to go through each one and not stop at the first two.

For the test I follow the existing test's approach. I write a small 4x4 PNG to the temp folder, show the form, and call the private handlers through reflection with the arguments a real drop, click or button press would carry. Then I pump Application.DoEvents until buttonEditMask1File is enabled again, which marks the end of the run, and give up after 500 tries of 10 ms. To detect a disposed image, I read Width and treat an ArgumentException as disposed. The test loads mask 1 first. A flip must release both the old mask and the old output previews while the new ones still work. Then loading mask 2 must release the old output, and deleting mask 2 through Buttons[1] of buttonEditMask2File must release it again and leave the current output usable.

The "still usable" checks matter as much as the "released" ones. A fix that disposes the wrong object, or disposes the new preview, would pass a test that only checks release, and the form would break on its next repaint. The temp file is deleted in a finally block so a failed assertion does not leave it behind.